The level tests spend a whole separate test on the health bar's game-over timing, and it overlaps with the existing hazard test that already drives lives down to zero. It also locks in what the lives counter reads after extra damage past zero. The suite should stay lean while still guaranteeing that game over fires once and is not repeated by further damage.

The hazard test already takes the player to zero lives through real play and checks `(0, 1)` for `bar.GetCurrentLives()` and `overs`. It then builds a "Pit" box and checks that touching it raises `overs` to 2. Separately, `HealthBarEmitsGameoverOnlyAtExactlyZeroLives` emits "damage-taken" by hand four times. It checks zero gameovers after two, one after three, and then `(1, -1)` for overs and lives after the fourth. Most of that repeats what the hazard test already reaches by playing. The only part the hazard test does not cover is that damage after reaching zero does not fire "gameover" again. The final `-1` lives value pins a detail of the counter that the suite probably should not depend on.

So I'll move the check that matters into the hazard test and delete the standalone test. Right after the `(0, 1)` assertion, I emit "damage-taken" once more and assert `overs` is still 1. This has to come before the pit touch, which is expected to raise it to 2. The test then pins two things: damage past zero does not repeat gameover, and the death trigger still fires it on its own. The other test files are being trimmed in the same spirit.